Importing settings fails with an exception when a printer has no matching material scope in the imported data. The import should instead continue, treating that printer as having no imported materials, so the rest of the printer's settings still go through.

Right now, for each printer p, the importer reads the stored SlotSettings, merges them with UpdateToNew, and then builds list7 by calling Single on listOfScopesM with g.Printer == p. Single throws when nothing matches. So a printer that has no entry in listOfScopesM aborts the whole import, even though its slot settings were just merged. Single would also throw if there were several matches. That case probably points to bad data, and I'm not trying to handle it here.

I'll use SingleOrDefault with a null-conditional on Materials, and fall back to an empty list of SlotExtruderMaterialSetting. The later material merge against leftSettings then just sees no incoming materials for that printer. That seems right. I still need to look at whether the code that uses list7 deals correctly with an empty list, and make sure it doesn't delete stored materials by treating "no materials" as removal. A test should import a printer with slot settings but no material scope and check that it finishes without throwing and that the slot settings are still updated.